The tree builder for custom data never stops when a linked item points back to one of its own ancestors. It keeps creating nodes, which probably ends in a stack overflow or a hang. Such cycles should show up once in the tree without recursing forever.

Right now the method that fills a node's children calls BaseItemGetChilds for itemId, sorts the list and then calls CreateNodeFromBaseItem for each child. That call probably leads back into the same child-filling step. There is no check for cycles, and the existing comment already admits that links leading back to an ancestor build nodes without end. I want to track the ids on the current path. Before I fetch children, I add itemId to a HashSet<Guid> field. If the id is already there, I return without adding children. After the loop, I remove it again. The set has to hold only the current ancestor chain and not every id ever visited. A global visited set would wrongly hide legitimate duplicates, such as the same item linked under two sibling branches.

There are some edge cases. The early return sits after the code just before it, so whatever that code does still runs for a repeated item. The item itself still gets a node, just with no children, and I'll update the comment to say so. An exception in the middle of the loop would leave the id in the set, so a try/finally is worth considering. It also matters whether the builder instance is shared between threads. A test should build an A→B→A link and check that it finishes, that the second A has no children, and that a shared child under two siblings appears in both places.